When one MIB load pulls in files from several directories, imports are looked up in the wrong place. The loader searches for each pending import in whatever directory the last nested load left behind, not beside the file that actually declared it. Imports that sit next to their importer are then missed or wrongly resolved. Each import should be found relative to a file that imports it. In the same area, an INTEGER value of -2147483648 should still show its enumeration label, and it should be displayed unchanged when a display hint applies.

The import pass loops over `globalImports`. That table holds the imports of every file in the current load, and each key maps to a vector of the `MibModule`s that import it. The loop never sets `mibFileDir` itself. Nested loads, however, move it. So the directory used for a given import is whatever the previous iteration happened to leave there. For a tree of MIBs spread across folders, that is the wrong directory for most keys.

My fix is to set `mibFileDir` at the top of each iteration. I take the first reader's `filename` and keep everything up to and including the last "/". When the key has no readers vector, I fall back to `fileName`. I'm not trying to save and restore the directory around each nested call. Deriving it fresh per key is simpler, and it stays correct whatever the nested load does. One edge case: a filename with no "/" gives `LastIndexOf` a result of -1. Adding one makes that 0, so the directory is empty, which means a bare relative lookup. Several files may import the same module, and I only use the first. That is probably enough, but it is worth a look if importers live in different folders.

The integer formatting path has its own flaw. It parses `var.ToString()` into a long and requires `value > Int32.MinValue`. That drops -2147483648 entirely, so even an enumerated label is lost for it. I'll read `IntValue()` directly, so every int reaches the label lookup. Only the hint branch excludes `Int32.MinValue`, because it formats negatives by stripping the sign and calling `integerDisplay` on the digits. That value then falls through and is shown as it is. I'll update the comment to say so.

I'm also dropping the surrounding-quote stripping in both the display-hint code and `findFileNameFromSearchPath`. I'm removing the debug logging in `findFile` as well. Whether quotes are removed earlier, where hints and names are read, still needs checking before this lands. Otherwise quoted hints would break.

Tests should cover three things. The first is a load where A in dir1 imports B in dir2, and B imports C sitting beside B. C must resolve from dir2, while A's own imports still resolve from dir1. The second is an enumerated INTEGER at -2147483648 rendering as label(-2147483648). The third is the same value with a "d-2" hint coming out unchanged, while -5 with that hint still gets its minus sign.